Order status updates that cannot be written to the AS400 queue are lost when the database cannot be reached at the start of a save. The connection failure ends the save before any update statement is handed to the retry path, so nothing is kept for retry and the driver's status change silently disappears. Separately, an order update that sets no status field still produces a statement with an empty set clause, and that is queued as if it were real. Unreachable-database batches should be kept for retry, and empty updates should queue nothing.

Today the save opens the ODBC connection from Info.db_con and then, in the same try block, loads the order submit items and the customer id before looping over the orders. If Open throws, the loop never runs, so SaveString is never called and restList never receives the statements. SaveString is the piece that already puts a statement it cannot write into restList, and restList is what ends up in the retry file. osiList is also only assigned inside that path, so it stays null when anything fails early.

I want the early work inside its own try. If it fails, I record the message in Info.msg, use "0" as the customer id, and still run the loop so SaveString can push each statement into restList. osiList starts as an empty list, so code that reads it later does not hit null. I prefer this to catching the failure and writing the retry file directly, because that would copy logic SaveString already owns. For the same reason I leave the per-statement error handling where it is.

There is a second problem. GetUpdateOrderStatusSqlForAS400 builds an update whose set clause is empty when none of the status flags are set, so the string ends in " set ". Queuing that is worse than queuing nothing, so I skip SaveString for such a string. Code after the queuing step in the loop, such as the completed branch, still needs a look to make sure it does not assume a statement was queued.

For tests, I add an order with no status flags at the front of the existing batch. The assertions on queued rows 1 to 3 stay as they are, which pins that nothing was queued for it, because any extra row would shift those indexes. A new test points Info.db_con at port 1 through reflection, restoring it in a finally, and runs SaveOrderUpdate with a single dispatch update. The retry file is probably written off the calling thread, so the test polls for a non-empty file in the server temporary path. It then checks that the file starts with the UptoAS400 insert wrapping the QDSPDT update.